The app-download procedure still checks the device against an outdated network-status name. The project is moving to one shared network-status type with a single "online" value. This check needs to follow it so the code builds and behaves consistently everywhere else.

Both download paths in this procedure, the older one and the newer one, gate the transfer on `_CurrentDevice.NetworkStatus == NetworkStatusEnum.eOnNetwork`. When the device is not on the network, nothing is sent and ExitCode stays DeviceHasNoReplied, which raises the offline event. Across the solution, the same idea goes by many names: eOnNetwork, NetworkOnline, eNetworkOK, Normal, NS_REACHABLE. Those are being unified on `NetworkStatus.Online`, so this file has to compare against that value in both places or it probably stops compiling. I keep the rename only and leave the surrounding logic as it is, so the offline path still produces DeviceHasNoReplied.

`NetworkStatus.Online` must mean the same thing here that eOnNetwork meant. If the old enum had other states, I need to check how they map, because only Online should let the download run. A test should set the device to Online and confirm the download request is sent. It should also set a non-online status and confirm DeviceHasNoReplied and the offline event, for both paths.